The lantern commands in ZaryaApi (LanternOff, LanternDuty, LanternAlarm and the three group variants) build their action commands with bare numbers 10, 11 and 12 for the lamp state. Nothing in this file says which number means off, regular duty or alarm, and the same meanings are probably defined elsewhere in the module's lamp model. The state values should come from one shared, named definition, so the command code reads clearly and cannot drift from the rest of the driver. The bytes sent to the device must not change.

Each of the six lantern methods builds a CommandEx("action", id, kind, 5, state) and pushes it through cmndStream. For a single lamp, kind is 3. For a lamp group, kind is 4. The state argument is a literal: 10 for off, 11 for duty and 12 for alarm. The comment above them says that the trailing numbers select the target kind and the state, and that lamps, groups, relays and sensors differ only in these numbers. It does not say which state each number stands for, so the code is hard to review.

The Lamp type in dralaria.driver.zarya.module.tree already has LAMP_OFF, LAMP_REGULAR and LAMP_ALARMED, so I want to reference those rather than add a second set of constants here. Adding private constants to ZaryaApi would be easy, but then the state values would be defined in two places, and that duplication is the drift I am trying to avoid. Importing the tree namespace into the API file creates a dependency from the api layer on the tree model. That seems acceptable because the model is the natural owner of lamp states. I still need to check that it does not create a circular reference between the projects or assemblies.

Before I swap anything I need to confirm three things. First, LAMP_OFF, LAMP_REGULAR and LAMP_ALARMED must equal 10, 11 and 12 exactly. Second, they must be const or static ints of a type that CommandEx accepts. Third, their names must mean what I think they mean, with "regular" corresponding to duty. If any of them is an enum or holds a different value, this becomes a behaviour change rather than a readability change. I am leaving the kind values 3 and 4 and the 5 literal as they are, because I have no named source for them.

A test should pin the serialized content for each of the six methods, or at least the state argument, so that it still carries 10, 11 and 12 with kind 3 for single lamps and kind 4 for groups. That way, a later edit to the Lamp constants cannot silently change what goes to the device.